On the contact editing screen, rotating the device still recreates the activity on newer Android versions. The e-mail and phone fields added at runtime vanish, and so does the text typed into them. Rotation should keep the screen and its entered data intact, as the class documentation promises.

The EdicaoContato activity declares ConfigurationChanges with KeyboardHidden and Orientation. The summary comment says this keeps the activity from being recreated, so the dynamically added e-mail and phone fields survive. From API level 13 onward, a rotation also changes the screen size. Android treats ScreenSize as its own configuration change. Because the attribute does not list it, the system still tears down and recreates the activity on rotation, and the runtime-added fields are lost.

The smallest fix that matches the documented intent is to add ConfigChanges.ScreenSize to the same flag set. Saving and restoring the dynamic fields through instance state would also work. That approach is heavier, though, and goes against the design the comment already describes. Other EdicaoActivity subclasses probably have the same gap and need a look. A manual check should add several e-mail and phone fields, type into them, rotate, and confirm that the fields and their text remain.